In the second tutorial stage the player has to open the lumber mill's quest from the quest list, take it on, build the mill, finish it with the free boost and collect the reward. Today a quest list item can refuse to open: it carries its own flag that, when off, makes a tap do nothing. The list should always let the player open any quest it shows, whether or not the quest is finished, so the tutorial's spotlighted quest, and any other listed quest, opens its quest panel when tapped.

Right now QuestListItem takes a clickable bool in both constructors and in SetContent, stores it in a Clickable property backed by its own Property<bool>, and Click returns early when Clickable is false, when Quest is null or while PanelManager.Instance.IsPanelOpening. The other bool, completed, is what picks between the award button and the arrow: ShowAwardButton takes completed and ArrowEnable takes its negation. So Clickable is a second gate on top of real conditions, and whenever it is false a listed quest cannot be opened. That blocks the tutorial step that spotlights the lumber mill quest and expects a tap to open its QuestPanel.

The clean fix is to drop the gate rather than make sure every caller passes true. Keeping Clickable while forcing it on would leave state that gates nothing and invites someone to switch it off again. So I remove the property, its backing field and the check in Click, and keep only the null-quest and panel-opening guards. I keep the bool parameter in the signatures so existing callers still compile. The recommended item's caller calls this value isCompleted, so I rename the parameter to match, and I say in the summary that it gates nothing, since otherwise it would be easy to mix up with completed. Anything that binds to ClickableProperty, a prefab binding for instance, still needs a look before the property goes away.

The quest panel has to be usable for a quest that is still active too. Alongside this, QuestAwardBlock stops tracking button visibility and tracks a Completed flag instead. Its TakeClick closes the quest and goes back when Completed is true, and otherwise closes all panels so the player returns to the city to do the quest. Without that, opening an active quest would lead nowhere useful.

The tutorial test should pin down the whole stage-2 path. It taps the spotlighted lumber mill item, clicks it and gets a QuestPanel. Taking the active quest on sends no act.qsc, so the count stays at one. It then builds the mill with the Tutorial obtain type, uses the free boost, and takes the reward from the list item once it shows its award button.